Crafting a recipe that yields several items only checks inventory space for one item's volume. A multi-output craft can therefore pass the space check and overfill the inventory. The check should reserve room for the full output quantity, and the crafting UI and the actual craft must stay in agreement.

Both canBeCrafted and the craft routine run the same space test. They take getEmptyVolume(), add calculateNeededCraftWeight(_craft) (probably the volume the consumed materials free up), and subtract _craft.craft.itemStat.volume.statAmount. The craft proceeds only if the result is strictly greater than zero. The subtracted term is the volume of a single crafted item, even though the recipe carries an outputAmount. A recipe producing several units is therefore undercounted. The fix is to multiply that volume by _craft.outputAmount. For single-output recipes this gives the same result as before.

The comment in the craft routine says the test must match the one in canBeCrafted, so I am changing both expressions in the same way. A shared helper would prevent drift, but a minimal matching edit is enough for now. A test should cover a recipe with outputAmount greater than one where the free space fits one unit but not all of them. Both canBeCrafted and the craft routine should refuse it. A test at exactly zero remaining space should confirm the strict comparison still rejects.